After the patrol fines me for hitting a pedestrian, the pedestrian-hit amount is never cleared. The next time the fine popup opens for some other offence, such as property damage, I am charged for the old pedestrian hit again. Each fine should be charged exactly once.

In SHTRAF, Update has two places where it clears the static fine counters ANIMAL_, OBJ_STRAF_, RED_LIGHT_ and DTP_. One is under the GAME.BLUR_UI branch and the other follows it. NAEZD_ is cleared in neither place, and the comment there says it is not reset in CLOSE either. So a pedestrian-hit amount stays set, and the next time a DPS fine popup is enabled it is summed and charged again. The fix that fits the existing pattern is to zero NAEZD_ next to the other counters in both spots. I would rather do that than add special handling in CLOSE, since that keeps all the categories reset the same way. I still need to check whether CLOSE resets the others itself.

A test should hit a pedestrian in view of the patrol and close the popup. It should then cause a property-damage fine and assert that the money drops by exactly the two fines added together. That shows the NAEZD_ amount is not deducted a second time.